In the race-complete reward path of GamePlayManager, UnlockNextLevel and CalculateRaceCompleteReward hold the unlocked level's name in a variable named as if it were a newly unlocked car. That misleads anyone reading or changing the level-unlock flow. The variable should be named for what it actually holds, a level name or "N/A", and gameplay behaviour must stay exactly the same.

Right now UnlockNextLevel reads "PayingLevel" and adds one. When that number is 10 or less, it builds the string "Level " plus the next number. It checks PlayerPrefs under that key. If the value there is zero, it calls PlayerData.Unlock with the name. Otherwise it resets the value to "N/A". It then goes on to the "TotalUnlockedLevels" bookkeeping. The method returns the string, and CalculateRaceCompleteReward passes it, along with timeLeft, to GamePlayUIManager.SetLevelReward. Nothing in that flow involves cars. The name newCarUnlockName is simply wrong, and a reader could easily think vehicle unlocking lives here.

I'm renaming the variable to unlockedLevelName in both methods and touching nothing else. That is a purely local rename, so behaviour stays identical. The "N/A" sentinel, the bound of currentLevel <= 10, the PlayerPrefs keys and the UI call all stay as they are. The inner branch assigns the same string again, which is redundant. Removing it is a separate cleanup, so I leave it alone here. Related renames in other scripts, such as MenuScript.UnLockLevel and the collision coroutine, are independent and don't affect this file. No public signature changes, so no callers need updating. A test only needs to confirm that the returned string and SetLevelReward's argument are unchanged for both a fresh unlock and an already-unlocked level.